The settings code and the search dialogs in MfrCommon still refer to the shared utility and control types by their old Selrinia-prefixed names, and the dialogs set Enter-key modes by member names that the common form type probably no longer offers. Against the current shared library this code is expected not to build. Every reference should point at the library's renamed types and current Enter-key mode names. Nothing should change in behaviour: profiles must load and save as before, and stored dates must keep their text layout.

AppSettings gets several of its helpers from the shared library. Its static constructor takes the entry assembly info to build the application data folder path. It reads the profile with the XML helper and the true flag, and saves it with the same helper. The get and set helpers for system settings go through the convert utility. For DateTime and DateTime? targets, a value is formatted as "yyyy/MM/dd HH:mm:ss". If no key matches, the result is whatever ChangeType gives for null. All of these calls use the Selrinia names. The library now probably exposes the same helpers as SfcAssemblyInfo, SfcXml and SfcConvert, so I point each call at its Sfc counterpart and leave the arguments, the format string and the flag exactly as they are.

I could add using aliases that map the old names onto the new types. That would touch fewer lines, but the project would keep two names for one thing. The designer files also regenerate with whatever type names the controls really have, and they would drift away from the aliases. A direct rename everywhere is cleaner. Several files change with this one. The ExcelTemplate path property uses the assembly info. SearchCompanyDialog and SearchGenerationSiteDialog need their base form, their designer-created buttons, sheets, panels, labels, text boxes and radio items, and their convert and date-time calls renamed. SearchGenerationSiteDialog still sets ProcessReturnKeyItem.Disable and Normal. SearchCompanyDialog uses None and NextControl for the same enter and leave handlers, so I align it to those. Designer field names such as selriniaPanel1 are only identifiers, and I leave them alone. Any other project that references these types still needs a search.

The build is the main check. Beyond it, a test should round-trip a profile through write and read and get equal values. It should store a DateTime and a DateTime? and confirm both come out as "yyyy/MM/dd HH:mm:ss". It should ask for a missing key and get the same result as before. In the dialogs, Enter should confirm OK while the sheet has focus and move to the next control after focus leaves it.